Curved (swept) shapes that revolve a profile about a vertical axis render in the wrong place whenever that axis is not at the world origin. The rings, end caps and arc centers are displaced instead of sitting on the bend. The bend should be generated around its own centre (centerX, centerZ), so that off-origin elements line up with the straight pieces they connect to. The behaviour should match across all rendering engines.

Today every ring of the sweep is built with a plain Matrix.RotationY at the slice angle. That matrix is applied to profile, arcCenters and edgePoints, and centerX and centerZ are then added back when the vertices are emitted. The added offset assumes the rotated points are relative to the centre. The profile is probably supplied in world coordinates, though, so rotating it about the world origin swings it around the wrong pivot. Adding the centre on top then moves it a second time. At a slice angle of zero the output should reproduce the profile exactly, but it currently comes out shifted by (centerX, centerZ). At other angles it is swung away from the arc.

My fix is to move the points into the centre's frame before rotating them. I compose Matrix.Translation(-centerX, 0, -centerZ) with the rotation; with the row-vector convention, translation times rotation applies the translation first. I leave the later "+ centerX/+ centerZ" at emission alone, so together they form a proper rotation about the bend axis. I change the start, end and per-slice matrices consistently, so the end caps and the last slice, which is clamped to avwyo minus sliceAngle, still meet. A bend at the origin gives the same result as before. I still need to check that whatever consumes startCenters, endCenters and the edge arrays also adds the centre back. The same correction goes into the matching sweep code in the other two engines. A test should build a bend with a nonzero centre and check two things: the first ring at angle zero equals the input profile, and every ring stays at a constant radius from (centerX, centerZ).